When a shop customer books tandems with options and then redeems a discount code, the cart's tax rows are wrong. The total drops by the discount, but each tandem's VAT is still computed from its undiscounted options. The customer therefore sees tax amounts for prices they are not paying. The tax shown should be the tax on what each tandem actually costs after the discount. This matters because the tax rows have to agree with the discounted amount that is finally charged.

In the frontend forms, the tax rows for a value order item come from one of two sources. The item's overall `Amount` is used only when `SubAmounts` has fewer than one element. Otherwise the VAT is taken from the sub-amounts, which are the prices of the item's options. A discounted item is a `ModifyableValueInfo`, and its sub-amounts still carry the undiscounted option prices, because its parts keep their prices. So once a code like TEN is applied, the cart's tax rows still show the tax on the full option prices, even though the charged amount has gone down.

I considered scaling each sub-amount by the discount. I decided against it, because the alteration can be relative or absolute, and the overall amount already holds the charged value with its VAT. The simpler fix is to take the same path as items without sub-amounts whenever the value info is a `ModifyableValueInfo` whose `SubAmounts` is not null. The VAT then comes from what is charged. That path also returns no rows when the VAT amount is zero, which is still right for untaxed items. Undiscounted items with sub-amounts keep the per-option breakdown.

To pin this down, I'll extend the existing two-tandem booking test, which currently only checks the 19.00% tax rows and a payment amount of 716. After the second tandem is chosen, the test will open the TEN code at 10 %, type it into "Rabatt oder Geldgutschein" and click "Übernehmen". It will then check that the cart shows 11.35 EUR and 19.98 EUR and no longer shows 34.80 EUR. These amounts correspond to the tandems at 295.20 and 349.20. The test will also expect a payment of 644.40 instead of 716.

Opening a discount modification takes a long `OpenModification` send. The TakeOff discount test already builds one inline in a loop over TEN and EUR20. I'll move that into a small static `Discount(code, alteration)` helper so both tests open codes the same way Setup › Discount does. The TakeOff test will then call the helper twice instead of looping.